Pages pushed from this view copy the shared toolbar list into their own toolbar whenever that list changes. The list can be changed from a worker thread, and then the page's ToolbarItems are touched off the UI thread. Toolbar updates should always reach the page on the main thread, so they do not crash or misbehave.

Right now, when CurrentPage changes, the code attaches a CollectionChanged handler to toolbarItemsViewModel.ToolbarItems. While page2 is visible, that handler clears page2's ToolbarItems and re-adds every shared item, and it does this on whatever thread raised the event. Another page already posts its rebuild through Device.BeginInvokeOnMainThread because the view model may change from a worker thread, unlike the settings page. This handler does not, so a background change mutates UI state off the main thread. The fix is to wrap the whole handler body, including the IsVisible check, in Device.BeginInvokeOnMainThread. That way visibility is read and the copy is done on the UI thread, at the moment the copy actually runs.

The handler is still added on every CurrentPage change and never removed. Other pages now subscribe in OnAppearing or InitToolbarMenu and unsubscribe in OnDisappearing. Whether this file should move to that pattern probably needs a separate look. Because of the posting, the copy now happens slightly later and no longer inside the event. A test should raise CollectionChanged from a background thread and check that page2's ToolbarItems end up matching the shared list, updated on the main thread.